The user-request worker thread in the cache dies silently on the first exception. After that, timed-out user requests are no longer dropped and pending ones are no longer served, and nothing says why. It should survive one bad pass, keep polling, and record what went wrong.

Today UserThreadFN wraps its whole polling loop in one try with an empty catch. Any exception thrown by RemoveTimeoutUserRequests or ProcessUserRequests leaves the loop for good. UserThreadStoped is still set afterwards, but the thread is finished and the error is thrown away. One faulty request can therefore stop request handling for the rest of the process, and there is no trace of it.

I'll put a try/catch around the two calls inside the loop, so a failing pass is logged through Logs.Log at Error level and the loop sleeps its 10 ms and goes on. The outer catch also gets a log call in place of being empty. Setting UserThreadStoped at the end stays as it is, so a waiting caller still completes. One edge case: an exception that repeats on every pass will log about every 10 ms, and I accept that for now. The doc comment needs updating to match. A test should make one pass throw and check that later requests are still processed and that UserThreadStop still ends the loop.